The cost-centre browser filters in this accounting code still use the old name for the "both" member of TipoRipartoCdcCom. That enum member has been renamed to Entrambi, and other enums used across the project were renamed as well. Until these references are updated the code does not build against the new enum. The filters must keep listing cost centres whose TipoRiparto matches the requested type or covers both types.

In two browser-filter handlers, the code sets ForceWherePattern to "(TipoRiparto OR TipoRipartoTutti)" and adds two DataParameters on ANACentriCosto.TipoRiparto. The first compares against the caller's tipoRiparto. The second compares against TipoRipartoCdcCom.Tutte, which is meant to catch cost centres valid for both allocation types. The enum now names that member Entrambi. Here the old name is Tutte, while the sibling files spell it Tutti, so the name was already inconsistent. I update both handlers to Entrambi. I leave the parameter name TipoRipartoTutti unchanged, because ForceWherePattern refers to it by that string, and renaming it would break the pattern match.

I only swap identifiers. I am not adding casts or literal integers, which would hide future renames. I assume the underlying integer value of the member is the same as before, and I should check that in the enum definition; otherwise, stored rows would stop matching. The same rename touches other files in Contabilita, Cespiti and Scadenziari, including TipoScadenze, ConsideraEffetti, TipoPresentazioneAnticipi and TipoSituazionePagamentoOrdini. A test should confirm that a cost centre stored with the "both" value still appears when the browser filters by a specific tipoRiparto.